The generated Initialize-* cmdlets, starting with Initialize-ALBSSLKeyECParams, do not build. The cmdlet attribute names the verb through the wrong PowerShell verb class, and the file carries stray using directives. The module should compile and export these cmdlets under their existing names.

The attribute on InitializeALBSSLKeyECParams reads VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so the attribute argument does not resolve and the project fails to compile. Switching to VerbsData.Initialize produces the same verb string, so the exported cmdlet stays Initialize-ALBSSLKeyECParams. I use the constant rather than a literal "Initialize" to keep the approved-verb pairing checked by the compiler. The same wrong verb class appears in every sibling Initialize-* cmdlet, so I fix all of them, not just this one.

Two using directives also go. The first, Evteto.Sdk.Nsx.Policy, is spelled with a lowercase t, unlike EvteTo everywhere else, and probably names nothing. The second, the Model alias, duplicates RestModel. It probably also clashes with the enclosing EvteTo.Sdk.Nsx.Policy.Model namespace. I still need to confirm nothing in the file body references Model. directly. A test should build the module and confirm Get-Command finds each Initialize-* cmdlet under its unchanged name.